When the robot sends old-protocol mode packets (subtypes 0x0A–0x0C) or Mode04/09/11 replies (header 0xD3C4), the receive parser gets stuck or stops scanning. The frames stay in the buffer, so later valid frames go unprocessed. Skip these unsupported packets and keep parsing the following data.

Right now the 0x0A, 0x0B and 0x0C cases `continue` the while loop while `isContinued` is still true. The existing comment says this makes the loop exit, so those bytes are never consumed. The 0xD3C4 case just breaks without consuming anything either, so the header probably sits at the front of `_dataBuffer` and blocks everything behind it. I don't want to write full decoders for these modes now. The smallest fix that keeps the scan going is to advance the buffer past the two-byte header with `_dataBuffer.Next(2)` and clear `isContinued` so the loop carries on looking for the next frame. Skipping only the header, not a whole payload, means any payload bytes get resynced past by the normal header search. That relies on how the scan treats non-header bytes, and I still need to check it.

A test should feed a buffer that holds one of these packets followed by a valid frame, and confirm the valid frame is decoded and the buffer does not stall.